The IL hook events for AngryHologram (ctor, Update, InfluenceHoverScoreOfTile, DisplayPosScore) are cluttered. Every add and remove accessor wraps its reflection lookup in an explicit MethodBase cast plus two extra layers of parentheses. Nothing needs them. They make the long lines harder to read and review, and the companion On and IL hook files carry the same noise. I want these accessors, and the matching ones elsewhere, written as the plain lookup passed straight to HookEndpointManager. The methods hooked, the lookups and the add/remove behaviour must stay exactly the same.

Today each accessor in this class calls HookEndpointManager.Modify or Unmodify with the hook delegate type as the generic argument. The first argument is `(System.Reflection.MethodBase)((typeof(...).GetConstructor(...)))` or the GetMethod equivalent. That puts a cast on top of a doubly parenthesised expression. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo. Both already derive from MethodBase, so the conversion is an implicit reference upcast. The explicit cast and the wrapping parentheses contribute nothing except length on lines that are already very long.

The need is readability and consistency, not a behavioural bug. The same pattern shows up in the On-side AngryHologram events that call Add and Remove. It also appears in the OverseerImage and CreatureSpasmer hook files, where the cast sits directly on the lookup without the extra parentheses. I want one plain form everywhere: pass the result of GetConstructor or GetMethod straight through as the first argument and leave the binding flags, binder argument, parameter type arrays and the value argument exactly as they are.

I am not introducing a helper or a cached MethodBase field, even though the add and remove accessors repeat identical lookups and a shared static would shorten them. Caching changes when reflection runs: it would happen at type initialisation instead of at subscription time. It would also change how a missing member surfaces, and that is more than a cleanup should do. Keeping the lookup inline preserves the current timing and keeps each accessor self-contained.

The main thing to confirm before dropping the cast is overload resolution. If HookEndpointManager had overloads of Modify, Unmodify, Add or Remove taking MethodInfo or ConstructorInfo specifically, removing the explicit MethodBase cast could bind the call to a different overload. I believe these methods take a MethodBase as their first parameter, and a comment in the CreatureSpasmer IL file says as much, but I still need to check the HookEndpointManager signatures rather than assume it. A null lookup result is unaffected either way. Casting null to MethodBase yields null, so a signature mismatch still reaches HookEndpointManager as null and fails at registration as it does now.

Other code has to follow. The On-side AngryHologram accessors, the OverseerImage add/remove blocks and the CreatureSpasmer Modify/Unmodify blocks should get the same simplification so the files read the same. The CreatureSpasmer comment that says "The cast to MethodBase matches the Modify parameter type" would then describe a cast that no longer exists, so it needs rewording. The comments here about Unmodify needing the identical manipulator instance stay accurate and should stay. The other hook files not yet touched probably carry the same pattern and still need a look.

For testing, the project must compile with the casts gone, which by itself shows the upcast is implicit and the calls still resolve. Beyond that, a test should subscribe a manipulator to the ctor and Update IL events and confirm it is applied to the intended AngryHologram members. The ctor target is the one taking Overseer, Message, Creature and float, and the Update target is the one taking a bool. Unsubscribing the same instance should then undo the rewrite. A matching check on the On events would pin down that Add and Remove still pair on the same method.